The lobby tests in LobbyMoreTests carry short tags like "// J24" through "// J31" above each [Fact]. The other test files use the same J-numbers in their header comments. Those numbers point to a list that a reader of the suite has no way to find. The tags add noise and can mislead, since nothing keeps them in step with the tests. The tests should read cleanly: each one should be identified by its descriptive method name alone, with no opaque numeric markers left in comments.

Each test in this class has a descriptive method name, for example VipPopupShowsTierFromServerAndRubyChargeGoesToStore, LobbyOptionsClickChangesTheOptionAndCloseSavesIt, DeleteAccountRemovesTheMemberAndQuits and GalleryFromLobbyAndBackToLobby. Even so, there is a one-line "// J24" … "// J31" comment above every [Fact]. The names already say what each test covers. The J-labels only mean something to whoever kept the numbered list, and nothing in the code ties them to anything. If a test is renamed, moved or split, the label silently goes stale.

I'll delete each J-label line outright rather than turn it into prose. A sentence restating the method name adds nothing. The divider comment made of dashes near the top of the class is a separator, not a J-tag, so it stays. Test bodies, attributes and assertions stay as they are, so behaviour does not change.

The same cleanup has to happen in the other test files, not just this one. The charm reinforce test has "J51:" in its header. The launch-sequence file ends its header with "(J1-J9)". The missions/profile file starts with "J52-J56:". In each of these I keep the descriptive wording and strip only the tag, fixing the capital letter where the sentence now begins differently. After that I still need to search the whole project for any remaining "J" numeric references so none are left half-removed. No new test is needed, because this is purely a comment change. The existing suite should still compile and pass unchanged, and that is the check.